When posting a SEPA direct-debit run back to Sage 21 fails partway, PostSage21 shows the error and returns false. It leaves the OLE DB connection to the transaction database open and the Sage workspace connected. A failed attempt should release both, the same as a successful one, so that a retry or another posting is not blocked by leftover connections. The other Sage versions' posting routines need the same fix.

Right now PostSage21 declares both SQLConnection and objWorkspace inside the try block. When an exception is thrown, the catch only shows a message box and returns false, so neither is reachable for cleanup. Depending on how far the method got, the OLE DB connection may be open and the workspace from objEngine.Workspaces.Add may be connected, and nothing ever closes them. The routines for Sage 16, 17, 18, 19, 20 and 22 have the same structure, so I'm fixing them all together.

I'll move the connection's construction and a null-initialised workspace variable above the try. A finally block will then close the connection and disconnect the workspace only if it was assigned. The null check covers a failure in creating the engine or adding the workspace. Close on an OleDbConnection that was never opened, or was already closed, is harmless. So it doesn't matter that the success path probably closes both itself before returning. If it doesn't, finally now does it. I'm not using using blocks, because the Sage workspace needs Disconnect and isn't a disposable. A test should force an exception after SQLConnection.Open() and check that the connection state is closed and Disconnect was called.